When a checker rejects an edit to a record that was already approved, the record ends up REJECTED and keeps the edited values. The approved version is lost, and the app no longer sees the record as it was. For example, renaming an approved bank and then rejecting the rename should leave the app's bank list still showing the old name, with no trace of the new one. A rejection should undo the pending edit. The checker and the activity log should still report the decision as REJECTED.

Today `Save<T>` finds or adds the row, runs `apply` on it in place and sets it to PENDING. `Approve` then sets the status to APPROVED or REJECTED and records `approved_by` and `remark`. For an edit of an approved row, the old values are overwritten the moment the maker saves. Nothing can restore them, so a rejection leaves the edited values under a REJECTED status. A rejected edit should instead be as if it never happened.

I plan to snapshot the row as JSON into a new `approved_values` field on `IApprovable`/`Approvable`, and only when the row being saved is APPROVED. That way, a second edit of a row that is already PENDING keeps the first snapshot. New rows and REJECTED rows get no snapshot. `approved_values` needs `[JsonIgnore]` so the snapshot doesn't nest into itself, and so deserializing it yields null, which clears the field on restore. On a rejection with a snapshot, I copy it back with `_db.Entry(row).CurrentValues.SetValues`, which also restores status APPROVED and the old `approved_by`. Otherwise I set status and `approved_by` as before. `remark` is still written after that. Because the row's status may now differ from the decision, the log message and the response should use a local `status`. The new column probably needs a migration; that still needs a look.

A test should approve a bank, edit its name, reject as a different user, and check two things: the response says REJECTED, and the mobile bank list shows the original name and never the new one.